The scan engine's ScanProgress event is declared with a long hand-written add/remove block and a separate backing delegate, only to make subscribing and unsubscribing work from any thread. That is a lot of code for an ordinary event, and it is harder to read and maintain than it needs to be. I want the event reduced to a plain declaration with the same public name and the same behaviour for subscribers attaching and detaching handlers, including from several threads. Small leftover clutter nearby should be tidied too.

Today the class keeps a private m_ScanProgress delegate and exposes ScanProgress through custom add and remove accessors. Each accessor runs a compare-and-swap loop: it reads the current delegate, combines or removes the handler, and retries Interlocked.CompareExchange until no other thread has changed the field in between. The progress-reporting code checks m_ScanProgress for null and then invokes it directly. The loop is correct, but it is probably the same thing the compiler already emits for a field-like event in the C# versions this project likely targets, so the hand-written version adds length and places to get it wrong without adding behaviour.

I'll declare ScanProgress as a field-like event and drop the backing field and accessors. Inside the class the event name then refers to the underlying delegate, so the null check and invocation in the progress routine switch from m_ScanProgress to ScanProgress. I'll search the file for any other use of m_ScanProgress, because each one has to move to the event name or the build fails. The doc comment about the lock-free accessor goes away with them. The m_oScanProgressLock object stays; its comment says it guards the progress counters, not the handler. Outside code keeps subscribing with += and -= against the same public event, so callers need no change. The null check and the call still read the delegate separately, as they did before; this work only changes how the event is declared.

A test should attach a handler, run a scan, and confirm cScanProgress reports still arrive with CurrentFilePath set. It should also confirm that removing the handler stops delivery. A test that adds and removes handlers concurrently should show none are lost.